Opening the verifier picker (and likewise the provider picker) leaves each search dialog lingering after it closes, because the form shown modally is never disposed. Every time a user opens and closes the picker, the dialog and its resources stay behind. They should be released once the dialog returns, with the selection result unchanged.

PickVerifier resolves the view from the container and casts it to VerifierSearchView. It resolves the presenter, wires the two together, centres the form on its parent and calls ShowDialog. When the result is OK it returns presenter.SelectedVerifier, and otherwise null. A WinForms form shown with ShowDialog is not disposed when it closes, so every call leaves a form and its handles behind. Wrapping the view in a using block disposes it on every exit, whether that is the return or an exception. The presenter's SelectedVerifier is read before disposal, so the result is unaffected. I prefer this over an explicit Dispose call after ShowDialog because it also covers exceptions.

The same leak exists in PickProvider, so ProviderSearch gets the identical treatment. One point needs a look. If the container hands back a shared instance of the view rather than a fresh one per resolve, disposing it here would break the next call. The registration should therefore be checked to confirm that the view is transient. Also, if the cast yields null, the using block tolerates that, but view.Presenter would still throw, exactly as it does today. A test should confirm that the view is disposed after the picker returns.